The comments in the fullscreen-toggle code describe the `Screen.fullScreen == false` branch as "leaving fullscreen" and say the resolution call asks for fullscreen "again". Both descriptions are misleading. The comments should say that this branch switches into fullscreen, so the next reader doesn't misread the toggle logic.

When `Screen.fullScreen` is false, the code walks `Screen.resolutions` and picks modes whose ratio is strictly between 1.6 and 1.9. A mode also has to fit within `Display.main.renderingWidth`/`renderingHeight` and be no wider than `widestResolution.width`. For each match it calls `Screen.SetResolution` with `!Screen.fullScreen` as the fullscreen flag, and the last fitting match wins. The toggle is applied at the end of the frame, so `fullScreen` still reads false here, and `!Screen.fullScreen` evaluates to true. That means this branch is the transition into fullscreen. The existing comment calls it "leaving fullscreen", and it says the `SetResolution` call requests fullscreen "again", as if we were already in it.

I'm only rewording the comments to describe the actual direction. The branch switches to fullscreen, and the call requests the fullscreen mode that was just asked for. The behavior stays exactly the same, so there is nothing for a test to pin down. The other changed files probably need a separate look.